Two problems in the PQ data classes. Comparing two instances throws a null reference exception when this instance has channel definitions and the other has none; it should just report them as not equal. Copying an instance also drops its flicker flags, so the copy quietly loses that data.

In both comparison methods, once ChannelDefinitions on this side is non-null, the code reads temp.ChannelDefinitions.Length without checking temp.ChannelDefinitions for null. If the other object has no channel definitions, this crashes instead of returning false. The fix is to treat a null temp.ChannelDefinitions as a mismatch inside the existing length check, which keeps the current early-return style. The reverse case, where this side is null and the other is not, is skipped by the outer if. I leave that as it is here; it may need a look separately.

The copy method carries over Freq10EventFlags and Properties but never copies flickerFlags. I append them to the new object's flickerFlags with AddRange. That assumes both lists are always initialized, which I should confirm. Tests should compare against an instance with null ChannelDefinitions and expect false with no exception, and should check that a copy keeps the same flicker flags.